When a call to EjecutarSQL or AS_ApplyUpdates times out, the client logs in again and sends the same call a second time. The first attempt may already have run on the server, so a statement can run twice or a delta can be applied twice. A timeout on these two calls should not be retried. It should be reported to the caller with the inactivity message. Dropped connections and the read-only calls should keep their current reconnect-and-retry behaviour.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the call on `com`. The comments already note that this can send the same update twice. A timeout says nothing about whether the server ran the request, so a blind retry is only harmless for reads. I'll make both timeout handlers throw a COMException built from the exception type name plus Message, as the other non-retried paths probably do. EjecutarSQL's separator should probably match its sibling handlers, which still needs a check. The CommunicationException path in EjecutarSQL still reconnects and retries, and I'll reword its comment to say that timeouts are excluded. Progreso's summary compares it to EjecutarSQL. Progreso still retries on timeouts, so I'll point that comparison at AS_GetRecords instead.

In the tests, SomeCallsLogInAgainAndReturnTheAnswer covers retried calls. EjecutarSQL and AS_ApplyUpdates come out of it, leaving Progreso and AS_GetRecords with two idle clients. Both move into the list of calls that are not sent again. That test needs an `int count` local for AS_ApplyUpdates's out parameter. A comment there says why: the first attempt may already have run. The tests should pin down that a timed-out EjecutarSQL or AS_ApplyUpdates surfaces an error and does not replay the login, while Progreso and AS_GetRecords still log in again and return the answer.